The tick-layout code for the gain slider holds its column count in a local called `num`. That name says nothing about what the value is. The value comes from `slMainGain`'s range and `BigTickFrequency`, and it then sizes both `grdTick` and `grdTickNum` and drives the loops over them. Readers have to trace it back to its formula to follow the method. I want that value to carry a name that states its role, so the method reads plainly and is easier to maintain. Behaviour must not change.

Right now the method works out one integer. If `BigTickFrequency` is greater than 0, it is the slider range divided by `BigTickFrequency`, truncated by the cast, plus one. Otherwise it is 1. The comment above already calls this "one column per big tick", but the variable is named `num`. That one value is the target in four while loops, which trim or add `ColumnDefinition`s on `grdTick` and `grdTickNum`. It is also the bound of the two for loops that set the star widths and place ticks and labels. Anyone who meets `num` in the later loops has to scroll back to learn it means the column count.

The fix is to rename the local to `columnCount` everywhere it appears: the declaration, the four while conditions and the two for bounds. I am keeping the computation exactly as it is, including the truncating cast and the fallback to 1 column. The comments are not touched, because they already describe columns. One alternative is to pull the calculation into a helper or property. That would add surface to the class for a value used only inside this method, so a plain rename is enough. A method-level local has no reach outside the method, so no other file needs changing. The new name should still be checked for collisions within the method's scope, and the compiler will flag any it finds.

Since nothing changes at runtime, tests only need to confirm that the layout stays the same. With Minimum -40, Maximum 20 and BigTickFrequency 10, both grids should end up with 7 columns. A range of 65 should still give 7. A BigTickFrequency of 0 should leave one column and no ticks.